The shared protobuf definitions were updated: store-platform, battle-outcome and ad-type enum members were renamed, and some type names now clash. The client no longer builds against them. It needs to compile again while still posting each purchase to the right per-store route.

The purchase code picks `InAppPurchase.PlatformStoreTypeEnum.Google` on Android and `Apple` everywhere else, including editor and desktop builds, as the comment says. It then interpolates the value straight into `api/player/purchase/{platform}`. The updated contracts name these members `Android` and `Ios`, so the old names no longer resolve. The bare `InAppPurchase` probably also becomes ambiguous with another type now in scope. I add a using alias that pins it to `Ixnovio.Communication.Protobuf.InAppPurchase` rather than writing the full namespace at every use. Then I map Android to `Android` and everything else to `Ios`, keeping the existing fallback.

Because the route is built from the enum's string form, the path segment changes from Google/Apple to Android/Ios. I still need to confirm the server's purchase routes accept the new segment names; otherwise purchases would post to a route that doesn't match. The same renames hit battle outcomes (None→Unknown, Star0–3→Defeat…ThreeStarVictory), ad types, and a `NotificationData` ambiguity elsewhere. A test should pin the route string produced for Android versus non-Android platforms.